There is no test showing that tapping "Выйти" on the Disconnected screen really ends the program and turns the display backlight back to normal power. The test harness starts Program.Main only once, in its constructor, so a test cannot let the program exit and then restart it for later tests. We want an exit test that checks the backlight release and leaves the program running again afterwards.

Today the fixture's constructor writes the config, launches the assembly's entry point on a `readonly Thread main`, and waits up to 30 seconds for `Program.mainForm` to get a handle. Because `main` is readonly and the launch is inlined in the constructor, an exit test would leave every following test with a dead program. I'll move the launch into a public `Start()` method and make `main` non-readonly so it can be reassigned. I'll also add `Ended(seconds)`, which joins the thread, so a test can tell that Main returned. Main puts the program's folder in front of `ResourceStorage.FILE_NAME` and `TablesStorage.FILE_NAME`, so a second run would prefix them twice. I capture the original names in static fields and restore them before each start. I also null `Program.mainForm` so the wait doesn't pass on the old form.

To see the backlight release, I set `COREDLL_STUB_LOG` to a log file in the bin folder before the first start and expose its path. The stub probably writes native calls there. The test logs off, records the log length, taps "Выйти", asserts `Ended(20)`, and checks that the newly appended text contains a `SetDevicePower("BKL1:", 0x1, ...)` call. Then it calls `Start()` so later tests still work. Whether the stub honours that variable still needs a look.